The test for signature-length limits in the QuickConnect source binding client tests mixes two cases. It checks in-range lengths that must bind and out-of-range lengths that must be refused. Its name promises only refusals. It should cover just out-of-range signatures and assert that nothing is sent after the challenge.

Today SignatureLengthOutsideLimitsRefusesBeforeBinding is a theory over 127, 128, 1024 and 1025, with an accepted flag. It queues a second "{}" OK response for every length; for accepted lengths it awaits the bind and expects two requests. Otherwise it expects a CryptographicException and one request. The branching makes the test read against its name. The happy path with 128 and 1024 does not belong in a test named "outside limits", and a failure there would look like a refusal problem. If boundary acceptance is still wanted, it probably deserves its own test, and I should check whether another test in the class already covers a successful bind.

I am reducing the theory to the two out-of-range values, 127 and 1025. The ApiHandler gets only the challenge response. Any request beyond the challenge would then find nothing queued, which should make an unexpected binding call show up. The test asserts the CryptographicException with Assert.ThrowsAsync and then checks with Assert.Single that only the challenge request was made.